Saving the AZ 308 form has three faults. Clearing carry-over data wipes every row in az_carryover_tx, not just the rows for the form being saved, so other forms lose their carry-over data. The save crashes when the credit-refund radio button has no value yet. And when neither certification option is picked, the az_credit308_partIndII update is built as "set," followed by the first column, which is invalid SQL, so the save fails. The save should leave other forms' data alone, handle an unanswered refund choice, and work without a certification choice.

The reload step runs "delete from az_carryover_tx" with no condition and then rebuilds the summary. That removes carry-over rows for every form in the table. strAZFormn already identifies the current form, so I scope the delete with a where clause on az_formn. I build it by concatenation, the same way the other queries in this method are built, so the style stays consistent. The scratchpad delete next to it still needs a look, but I am not changing it here.

For the certification amount, rdoAzCr308CredtRefndInd.Value.ToString() throws when nothing is selected, because Value is then probably null. Convert.ToString returns an empty string for null. That compares unequal to "1", so the amount falls to '0', which is the same result as any other non-"1" answer.

The partIndII update starts as "update az_credit308_partIndII set". The existing comment says that only the CheckedIndex 0 or 1 branches add the first assignment without a leading comma. Otherwise the next piece, ",az_cr308_asc_wage_elrevan", lands right after "set". I could restructure every branch to track whether a column has been written, but that touches many lines. Instead, just before execution, I replace the exact text "partIndII set," with "partIndII set ". When a certification branch ran, "set" is not followed by a comma, so the replace does nothing. I also update the comment to say the comma is stripped.

Tests should check three things. Saving one form must keep another form's az_carryover_tx rows. A null refund value must save '0' without an exception. With CheckedIndex outside 0 and 1, the generated update must contain "set az_cr308_asc_wage_elrevan" and run successfully.